The resolvers that compute a holding's share of capital, of circulating shares and of net asset value have no test coverage. Their behaviour should be pinned: they return plain fractions rather than percentages, and they behave predictably when the base amount is missing or too small to use. Without this, a later change to the percentage mapping could go unnoticed.

The resolvers in PBOX.ProductMonitor.Core.AutoMapper turn an F6820200_Info holding into display ratios. Each is called directly through Resolve(source, null, 0, null), so no mapper configuration is needed. The existing tests in this class only cover the service plumbing against a fake server, so nothing pins these numbers. I want one fact that builds infos by hand. The first is a normal holding: HoldAmount 50 over CapitalAmount 200 gives 0.25, and StockAsset 300 over AssetNetValue 1200 gives 0.25. That proves the output is a fraction, not a value multiplied by 100.

The edge case is a base that cannot be used. A CirculateAmount of 0.4 should make CirculatePercentResolver return NaN rather than dividing 50 by 0.4. An AssetNetValue of 0.3 should make SecuStockAssetPercentResolver return StockAsset unchanged, 300. The resolvers probably treat a base below one unit as absent, but I still need to read them to confirm the exact threshold and that these expectations match. I use double.IsNaN for the NaN check, because NaN == NaN is false. No production code changes; only the two using directives for the resolvers and the model are needed.